In the current data window, the Skywave menu items for updating Skywave settings and sending a Skywave message do nothing when clicked. Administrators need to manage the Skywave module's profiles and their message patterns from this menu. Users need to send a message, chosen from the default profile's patterns, to the Skywave terminal of the vehicle in the selected row. Both actions should work only when the Skywave module is licensed, and the profile editor only for administrators. When no vehicle is selected, the vehicle has no terminal, or the terminal is not a Skywave one, the user should get a clear message instead of nothing.

Today both UpdateSkyWaveToolStripMenuItemClick and SendSkywaveMessageToolStripMenuItemClick have empty bodies, so the menu entries exist but are dead. The Skywave messaging module already has its own views and view models, and the main form is being given an InitSkywave step that registers the messaging client in the IoC container when the settings and the module's licence allow it. That gives these handlers something to open; what is missing is the wiring from the current data window.

For the update item, I return quietly unless the module is licensed (through its ModuleValidator) and GetUserAccess(UserAccessRule.Admin) reports UserAccess.Admin, then show a ProfileListEditor over a new ProfileListViewModel as a dialog. For the send item, I check the licence the same way, then take the vehicle from _currentRow's Tag. I could instead hide or disable the menu items up front, but the handlers already exist and a guard at the point of use keeps the rules in one place and also covers a row that changes after the menu opens. The send dialog is a MessageListSender over a MessageListViewModel given the user's access level and the terminal's SerialNo.

The edge cases are the ones that make sending meaningless. _currentRow can be null, or its Tag may not be a Vehicle; the vehicle's Terminal can be null; and the terminal's ProtocolCode may be something other than ProtocolCode.SkyWave. Each gets its own message box, and the missing-terminal one includes the vehicle's GosNumber so the user knows which car it is. The view models probably throw UserInputException on bad input or service trouble, so I catch that around both dialogs and show its message instead of letting it escape the window.

Besides this, I need three new resource strings for those messages, and using directives for the Skywave ViewModel and Views namespaces, Scout.Common.Libraries.Utils for UserInputException and Scout.Common.Protocols.Enums for ProtocolCode. Tests should pin down that a non-admin gets no editor, that each guard shows its own message and opens no dialog, and that a Skywave vehicle's serial number reaches the view model.